When a player is edited in a standard-Elo tournament (EloType N), the study, norm documents and FIDE sheet menus never get enabled, even with 9 rounds or more. Instead they are gated on rapid tournaments. Norms and FIDE reporting belong to standard Elo events, so these menus should follow that type.

In the player edit form, after FillGridTournoi the code makes MenuEtude and MenuFiche visible. It then tests Trn.TournoiPapi.EloType against Elo.ElosTypesEnum.R. In that branch it turns off TabStop on NumericRapide and, when NbrRondes is greater than 8, enables the study menu and the related menus. So a rapid tournament with 9 or more rounds gets these documents, and a standard (N) tournament does not. That is backwards for norms and the FIDE sheet, which concern standard-rated play. The fix is to compare against ElosTypesEnum.N and rewrite the comment so it describes the Elo case. The round threshold stays as it is, and so does the rule that MenuNormes keeps its designer state for other types.

The branch also clears NumericRapide.TabStop, and that now applies to N tournaments. That fits if NumericRapide holds the rapid rating, which is probably secondary in a standard event, but I should confirm it. The else branch and any other EloType checks in the form may need the same swap. Tests should cover four cases. An N tournament with 8 rounds keeps the menus disabled, and one with 9 rounds enables them. An R tournament no longer enables them. Other types leave MenuNormes untouched.